The preload scene's coroutine that waits out the intro and then opens the 3D menu has a vague name, `init`. Readers cannot tell from its call sites that it holds the splash screen and then transitions to the menu. It should carry a name that says what it does, and its behaviour should stay exactly as it is.

Today `init` loops, yielding each frame, while `Time.time - StartTime` is below `IntroMinDuration`. It then calls `SceneTransition.LoadLevelMenu3DStart` with a black fade. Three call sites start it. Two are in the startup branch, where the device is reachable via a local area network or no check is needed. The third is at the end of `ShowNoConnection`, where `StartTime` is not reset, so a long stay on the popup skips the rest of the wait. The name `init` suggests setup work. In practice the method is a timed gate followed by a scene load, and that misleads anyone reading the connection logic.

I am renaming it to `LoadMenu3DAfterIntro` and updating all three `StartCoroutine` calls. The loop, the timing condition and the transition arguments stay untouched. The method is private and is only started by direct reference, so a compiler-checked rename should cover it. I should still check the project for any string-based `StartCoroutine("init")` usage or inspector/animation event hooks that refer to the old name. Nothing new needs a test beyond confirming the splash-to-menu flow still works both with and without the no-connection popup.